When the multiplayer connection is retried several times, the connection callbacks start firing more than once per attempt, which leads to repeated disconnect screens or repeated retries. The connected and failed-to-connect handlers should leave the manager with no leftover subscriptions, so every retry starts clean and each connection outcome is handled exactly once.

The retry path in MultiplayerManager subscribes OnProgressConnected and OnProgressFailedToConnect to PlayFabManager's progress events when the player is not yet logged into PlayFab. Further down it also subscribes the same handlers to PhotonMultiplayerAPI's onProgressConnected and onProgressFailedToConnect. The comment there says so outright: the handlers only detach the PlayFab events and leave the Photon ones attached. So each retry that reaches the Photon subscription adds another delegate. After a few retries, one Photon failure calls OnProgressFailedToConnect several times. Because that handler calls OnRetryPressed, the subscriptions can multiply further. The connected path can likewise call ShowDisconnected more than once.

The fix that needs the least change is to make both handlers detach from the Photon events as well as the PlayFab ones, before they call ShowDisconnected or OnRetryPressed. Removing a delegate that was never added is harmless in C#, so I don't need to track which events were actually subscribed on a given path. Guarding each subscription with a flag would also work, but it adds state, and the handlers are already the one place where cleanup happens. I also need to update the comment at the subscription site so it matches. One thing still needs a check: whether PhotonMultiplayerAPI.Instance can be null when a PlayFab-only failure arrives. A test should run several failed retries in a row and then one success, and assert that each outcome triggers exactly one call to the handler.